When the web player hits an authentication error outside login mode, the retry with forced sign-in can fail the same way and start retrying again instead of reporting the error. A second authentication failure during that forced retry should reach normal error handling and stop.

In the catch for PlayerErrorException, an AuthenticationError with _authMode false calls Load again with forceAuthorize: true and skipFindingTracks: true, then returns. The comment says the retry relies on Authorize setting _authMode, so a second failure falls through to ProcessError. That only holds if _authMode really is set before the error is thrown. If the failure comes before Authorize runs, or Authorize does not set _authMode on that path, the retry sees _authMode still false and recurses, possibly without end. That still needs a look in Authorize.

Rather than reworking Authorize or adding a retry counter, I guard on the forceAuthorize parameter that Load already receives. The retry passes true, so its own catch can never retry again, whatever state _authMode is in. That gives a one-retry limit from the arguments alone. The comment should change to match. A test should throw AuthenticationError on every load and check that Load runs exactly twice and that ProcessError is reached. It should also check that one failure followed by a successful retry still works.